The SPIFI flash programming operation carries its own full copy of the block-accumulation, padding and progress loop that the internal-flash operation already has. The external-flash operation has a third copy. The three differ only in which MBL write call they make. Because of this, any fix to how blocks are split, padded with the erased value, or reported must be made three times, and the copies can drift apart. I want SPIFI programming to share the same block-writing behaviour as internal flash, with only the final write going to SPIFI. The result of programming must not change.

Today Lpc2xxxMblProgramSpifiFlashOperation derives directly from Operation and has its own Execute. It walks memoryMap.Addresses and skips addresses outside the range from the first sector's start to the last sector's end. It starts a new block when an address is not consecutive, when the buffer has reached maxBufferLength, or when the sector number changes. It pads each short block with flashDevice.InitialErasedContent up to maxBufferLength and flushes the final block at the end of the map or when the next address is past the device. It honours CheckForStop and reports progress as 100*i/(addresses.Length-1). The only real difference from Lpc2xxxMblProgramFlashOperation is the call: mbl.WriteToSpifiFlash(address, data) in place of mbl.WriteToFlash(address, sectorNumber, data). The external-flash operation has the same duplication with WriteToExternalFlash.

The cause is simply that the loop was copied three times. The cleanest fix uses the structure the flash operation already has. I make it call a protected virtual Write(address, sectorNumber, data) at both of its flush points. The default implementation calls mbl.WriteToFlash. The SPIFI class then inherits from Lpc2xxxMblProgramFlashOperation, passes its constructor arguments to base, keeps its Name override, and overrides Write to call mbl.WriteToSpifiFlash while ignoring sectorNumber. That lets me drop its private fields and the System.Collections.Generic using. For this, mbl in the base class has to become protected so the override can reach it. The external-flash class gets the same treatment in the same step, so the hook is used by both subclasses.

I considered passing a delegate for the write into a shared helper, or pulling out a separate abstract base. Either would work. But the flash operation already is the shared algorithm, and a single virtual method is the smallest change that keeps the existing constructors and call sites intact. Making SPIFI an "is-a" flash operation is a bit loose semantically. Still, the behaviour really is identical apart from the sink, so I accept that. The doc comment will say it writes like the flash operation does.

Edge cases carry over unchanged, because the loop itself is unchanged. The empty-map problem stays: addresses[0] is read before the loop, so an empty map still fails, exactly as the SPIFI copy did. The sector-change split still uses the SPIFI device's FlashSectorMap, since flashDevice is passed through. Progress math with a single address divides by zero in both versions alike. I am not trying to fix these here. The aim is only to stop the copies from drifting.

Beyond the two subclasses and the base class's hook and mbl visibility, I should check whether anything constructs or type-checks these operations in a way that inheritance could affect. For example, code that tests "is Lpc2xxxMblProgramFlashOperation" would now match SPIFI and external operations too. That probably needs a look wherever operations are picked or filtered.

A test should pin down that, for a given memory map and sector map, the SPIFI operation issues the same sequence of WriteToSpifiFlash calls as before: the same start addresses, the same padded lengths equal to maxBufferLength, and padding bytes equal to InitialErasedContent. It should split blocks on gaps, on full buffers and on sector boundaries, and skip addresses beyond the device. It should also confirm that WriteToFlash is never called for SPIFI, and that a failed write makes Execute return false.